Some local names in the Atlas frame code don't say what they hold. In the summon routine the caster's position is called `base_`. In the golem leap, the ground hit and the distance returned by the terrain cast are called `lh` and `lget`. Readers have to work out what these mean from the comments. Please rename them to plain, descriptive names so the code reads on its own. Spawning, effects and landing behaviour must stay exactly the same.

The summon routine reads the player's position into a `Vector2` called `base_`. It spawns two golems at offsets of -1.6 and 1.6 on x and 0.2 on y, with index 0 on the left, and centres `FrFx.Quake` on that same point. The trailing underscore is there only to get around the C# keyword, and it hides that the value is the origin of the summon. I'll call it `origin`. That fits how the rest of the Atlas code seems to name a caster-relative anchor.

In the leap, `Technique.CastTerrain` casts down from 0.3 above the aim point, up to 5, and returns a distance with the hit point as an out parameter. If the distance is below 5, the landing is placed at ground plus 0.7; otherwise the raw point is kept. Here `lget` is really the drop distance, so it becomes `drop`. `lh` is the hit, which becomes `ground`; it is still never read after the cast. I'm keeping the out variable rather than using a discard, because this is a naming pass only and shouldn't change the call's form. I'll leave the landing arithmetic and the strict `< 5f` comparison exactly as they are.

These are all locals, so nothing outside the methods is affected. I still need to check that `origin`, `drop` and `ground` don't shadow any field or other local in these methods. `origin` is the most likely clash if the class has a member by that name. A test only needs to confirm that both golem spawn positions, the quake centre, and the landing point with and without a terrain hit all match the current values.